Each message class in the Protocol namespace declares its code twice: once as MSGCODE and again as a literal number in its parameterless constructor. Only comments ask that the two stay in sync. A mismatch would make the constant name one message while instances carry another. Each code should be defined once.

Today every message class, such as CubicLoginREQ, CubicLoginANS and QRYGLBREQ, calls its base constructor with a hard-coded number like 12001, 12002 or 12003. Each also has a doc comment saying the number must stay equal to MSGCODE. The compiler does not check this, so an edit to one value can silently diverge from the other. The fix that the code already points to is to pass MSGCODE to the base. It is a const uint, so it works in a constructor initializer, and the duplication goes away without adding any helper or lookup. Codes with a U or u suffix are uint already, so their behaviour should not change.

The comments have to change too. The "keep in step" warnings on both the constant and the constructor no longer apply. I'll rewrite them to say the constructor passes MSGCODE to the base. The same pattern appears across many Protocol files, so I'll apply it to all of them. A test should construct each message and check that the code it carries equals its MSGCODE.